The multi-select combo box for payment instructions throws a NullReferenceException when its SelectedValues collection is null. This happens whenever a checkbox is checked or unchecked, and whenever the selection is re-synced. A control with nothing bound, or with the collection cleared to null, should simply show every item as unselected and ignore clicks. It should not crash the view, because an unbound state is a normal case for a reusable control.

Today three places dereference SelectedValues directly. In the selected handler, the count is compared against SelectMax before adding. In OnItemUnselected, Contains is called inside the guard condition. UpdateSelection sets each MultiSelectComboBoxItem's IsSelected from SelectedValues.Contains. Its doc comment even states the precondition that SelectedValues must not be null, so any null binding turns into an exception. I'd rather make a null collection a valid state than enforce the precondition. Lazily creating a fresh list when null would be the other option the code invites, but that silently invents a collection the binding source never sees and could overwrite or detach from the caller's data. So I'll guard each access with a null check and the null-conditional operator, comparing the result to true, and treat null as "nothing selected". The doc comment on UpdateSelection also needs rewording to describe this.

Edge cases: when SelectedValues is null and the user checks a box, nothing is added. The box stays visually checked until UpdateSelection resets IsSelected to false, which is the same thing that already happens when SelectMax is 0. Unchecking with null does nothing. The text rebuild after the loop in UpdateSelection isn't part of this change; it probably reads SelectedValues too and still needs a look. Tests should cover checking an item, unchecking an item, and calling UpdateSelection, each with SelectedValues null. They should assert that no exception is thrown and that every item ends up unselected.